The loop that copies the bundled sample files to disk names the embedded resource stream `buildStream`. The name is misleading because the stream holds a bundled resource and has nothing to do with a build. Rename it so the copy logic describes itself, with no change in behaviour.

For each name in ResourceNames, the loop opens a stream with GetResource and holds it in a variable called buildStream. If the target file already exists, the loop compares the file's length with the stream's length and copies only when they differ. If the file is missing, it always copies. The copy reads chunks into the data buffer and writes them to a FileStream opened with FileMode.Create. The only problem is the name. "Build" hints at a build artifact, but the stream is an embedded resource, and a reader of the length comparison could take it for a comparison against build output.

I am renaming the variable to resourceStream at all three places it is used: the using declaration, the Length comparison, and the Read call. This is a local rename, so nothing outside the method is affected. I am deliberately leaving the length-only comparison alone, including the caveat its comment already describes. No new test is needed. The existing behaviour of copying when a file is missing or its size differs should still hold after the rename.